In the error logger, the method that finds or creates the daily log file keeps its path in a local named `_DefaultValue`. The name says nothing about what the value is. As part of a naming cleanup, the name should say it is the log file name, and behaviour should stay exactly as it is.

Right now the method builds a path from `DirectoryPath` plus today's date in dd-MMM-yyyy form with a .txt extension. If no file exists at that path, it opens a FileStream with OpenOrCreate and closes it at once, so an empty file is created. Then it returns the path, and any exception goes to the catch block. The local is called `_DefaultValue`, which reads as if it were a fallback setting rather than the log file path the method returns. I am renaming it to `_LogFileName`. This is the same kind of clarity rename going on in the report helpers, such as `isUpload` becoming `isWritten` and `Logic` becoming `AddHoldingReports`.

The variable is local, so nothing outside the method depends on its name, and no callers need to change. I am not touching the format string, the existence check, the create-and-close step or the catch path. The FileStream is still not wrapped in a using block, and I am leaving that as it is so this stays a pure rename. Any test should only confirm the current behaviour: the returned path matches the dated pattern, and a call where the file is missing leaves an empty file at that path.